The controller repeats the "is the officer currently doing a body search?" check in several places, and it is not written the same way each time. The update loop guards against a missing officer, while the pursuit code reads the officer's search behaviour directly. The chase step also carries its own copy of the logic that snaps the suspect's position to a reachable point and sets the officer's destination. I want each of these expressed once and reused, with identical behaviour at every call site, so that a fix to one of them reaches all of them.

Right now four spots ask whether the officer is searching. The host branch of the update loop and the client branch both spell out Officer != null, Officer.BodySearchBehaviour != null, and Officer.BodySearchBehaviour.Active. Inside the pursuit maintenance, the branch taken while _isSearchListenerActive is set, and the cooldown gate before a new search begins, check only the behaviour and its Active flag and never look at Officer itself. The chase step also has an inline try/catch around Officer.Movement. It checks CanMove, calls GetClosestReachablePoint on the target position, and calls SetDestination only if that call succeeds and the snapped point is not Vector3.zero.

I want every one of these to go through OfficerIsSearching and SetOfficerDestination. The property needs to do the full null-safe check, including Officer. The pursuit sites then become at least as defensive as the update loop is today. That is a slight tightening, not a change in behaviour, because those paths already dereference Officer directly. Before I swap them in, I still have to confirm the helpers exist and match these semantics. SetOfficerDestination in particular has to keep the CanMove guard, the reachable-point snap, the Vector3.zero rejection, and the swallowed exception. Otherwise the officer could be sent to the origin, or a movement error could break the pursuit.

I am not factoring out the whole facing block or the pursuit flow. Those differ between host and client, because the client only turns the dog. The duplicated parts are just the predicate and the destination call, so the extraction covers only those.

Tests should cover a few cases. OfficerIsSearching returns false when Officer is null, when BodySearchBehaviour is null, or when it is inactive, and true only when it is active. During pursuit the officer's destination is still updated to the snapped reachable point, and nothing is set when the snap fails or returns zero. An active search still stops pursuit maintenance early and blocks a new search from starting.